The color animation code, and similar helpers across the codebase, carry needless temporary locals and redundant casts that make simple expressions harder to read. Tidy them so each method returns its result directly, without changing what any animation or brush produces.

In the color animation, GetValue interpolates each of R, G, B and A between the from and to values by _progress. It then stores Color.FromArgb, built from the Convert.ToInt32 of each channel, in a local c and returns c. OnGetValue builds a Color from _from, wraps it in a SolidColorBrush held in a local, and returns that. The locals add nothing, so I return the expressions directly. The only possible catch is evaluation order, and nothing sits between the assignment and the return here, so behaviour is identical. I keep the Convert.ToInt32 rounding as it is, since swapping it for a plain cast would truncate instead of round and change colors. The same cleanup goes elsewhere: the brush property getters, the hex color string builder, redundant (char) and (int) casts on arguments that already convert implicitly, and an (Int64) cast on an int assignment. Existing animation tests should still pass, with interpolated channel values unchanged, including values at .5 boundaries.